Several streaming endpoints of the PDF gRPC service are implemented twice in the handler. One set is the older versions registered under the service's RPC names, such as Pdfium_Signature_Sign and Pdfium_Signature_GetVerifiedSignature. The other is newer, documented versions under short names like Sign, DrawBitmaps and StampBackgroundWatermark, and these are not tied to those RPCs. The newer versions catch errors and report them in the reply. Clients should reach the documented implementations through the existing RPC names for drawing bitmaps, signature images, signature verification, signing and background watermarks, and each RPC should have exactly one implementation.

The handler is a partial class over the generated IronPdfServiceBase, so its methods are spread across several files. In this file, five streaming overrides use short names: DrawBitmaps, AddSignatureImage, GetVerifiedSignature, Sign and StampBackgroundWatermark. Each has a doc comment and a try block. AddSignatureImage's comment says errors come back in the result instead of as a gRPC fault. Another file already overrides Pdfium_Signature_GetVerifiedSignature, Pdfium_Signature_Sign and Pdfium_Signature_AddSignatureImage. Those older bodies have no try/catch around the work, and that file's neighbouring RPCs, such as Pdfium_Signature_RemoveSignatures, follow the same Pdfium_Area_Action naming. The generated base therefore probably declares the prefixed names. If so, the short-named overrides either do not compile against it or are never dispatched, and the older code is what actually serves requests.

The fix is to give the newer implementations the RPC names: Pdfium_Image_DrawBitmap, Pdfium_Signature_AddSignatureImage, Pdfium_Signature_GetVerifiedSignature, Pdfium_Signature_Sign and Pdfium_Stamp_StampBackgroundWatermark. The request and result types stay as they are. The other option is to keep the older bodies and retrofit error handling into them. I prefer the documented versions. They already handle interleaved signature and document chunks in Sign and accept optional document bytes in GetVerifiedSignature, and keeping the older bodies would leave duplicated logic behind.

Renaming alone would produce duplicate member definitions across the partial files. So the older Pdfium_Signature_GetVerifiedSignature, Pdfium_Signature_Sign and Pdfium_Signature_AddSignatureImage bodies have to be deleted in the other file. Pdfium_Signature_RemoveSignatures stays there. I still need to check whether older prefixed versions of Pdfium_Image_DrawBitmap and Pdfium_Stamp_StampBackgroundWatermark live in some other partial file, and remove them if so. The same cleanup is under way for other overlapping handlers, such as the Chrome render methods and the attachment-data handler. The names I pick must match the proto exactly, including the singular "DrawBitmap", or the override will not bind. Any client or test code that refers to the short names also needs a look.

Tests should call each of the five RPCs over a real channel and check that a valid stream produces the expected result. For Sign, the result should include the returned document chunk. Each RPC also needs a bad stream, for example an unknown document id. That case must return a reply with the Exception field set, not fail with an RPC status, because that behaviour is what separates the surviving implementations from the deleted ones. A build check that each of the five names has only one override across the partial class is worth having as well.